The sales commissions plugin looks up its own localized strings through a private helper named just `L`, in both the commission export service and the admin model factory. The name says nothing about what the helper does. At call sites like `await L("Export.Column.Order", languageId)` it is easy to mistake for a framework shortcut. Please give the helper a descriptive, async-style name in both classes so the code reads clearly and is easier to search. Behavior must stay exactly the same: the same resource keys, the same languages, and the same blank label when a key is missing in exports.

Both classes have a private helper called `L` that prefixes "Plugins.Misc.SalesCommissions." to a key suffix and asks `_localizationService.GetResourceAsync` for the text. In the export service it takes an explicit `languageId` and passes `true`, `string.Empty` and `false`. The doc comment says this gives a blank label instead of the raw key when a resource is missing. In the model factory it takes only the suffix and uses the service's default overload. Both are used heavily: column headers, totals labels, titles, header lines, status texts, rate descriptions and select-list items all go through it.

The problem is readability, not behavior. A one-letter method name with no `Async` suffix hides that each call is an awaited service lookup. It clashes with the naming of every other helper in these classes, such as `FormatMoneyAsync`, `FormatDateAsync` and `ResolveSalespersonNameAsync`. It also can't be searched for in any useful way. I plan to rename it to `GetPluginResourceAsync` in both places. The name says it fetches a resource scoped to this plugin and follows the async naming convention. I'm avoiding a bare `GetResourceAsync` because it would read almost the same as the `_localizationService` call inside the method body, and that would be confusing.

I considered folding the two helpers into one shared utility, since they clearly do the same kind of job. I'm not doing that here. The two differ on purpose. The export path resolves an operator language per store through `ResolveOperatorLanguageIdAsync` and wants an empty string for missing keys. The factory works in the current admin context with the default fallback. A shared helper would need those differences as parameters, and it would be easy to change the missing-key behavior by accident. Keeping two private methods with the same name gives the consistency I want without touching semantics.

The edge cases are the ones where the returned string is used beyond plain display. `Export.Payout.Title` and the `Salespeople.Rate.Own` and `Salespeople.Rate.Role` resources are passed to `string.Format` as format strings, so the keys and argument order must stay exactly as they are. Interpolated header lines like `Export.Period` and `Export.Salesperson` await the helper inside the string. The rename must not reorder those awaits. The totals block still only runs when `totals != null`, and the payout path still adds its single `Export.Total` entry itself. The watermark text is still set from the `License.DemoWatermark` resource under the same existing condition, and nothing about that condition changes.

Since the helpers are private, every caller sits inside its own class, so I only need to update call sites within those two files. I'll still search the project for any other private `L` helpers in this plugin. If one exists, it probably makes sense to rename it the same way for consistency. Resource keys and the locale resource definitions stay untouched.

Tests should pin down that the output is unchanged. For a report statement, they should check the exact column header order and labels, the five totals labels, the title, and the header lines for a given language. For a payout statement, they should check that the payout id is formatted into the title and that exactly one total is present. For the export service, a missing resource key should still produce an empty label, not the raw key. On the factory side, a salesperson with an own percent, one with only a role commission, and one with neither should still produce the expected rate texts.